Reading a license's quota entries currently fails at runtime instead of returning the list of key/value pairs. The quota list should load reliably. The database manager class also needs to be usable where a non-static type is required.

The quota method filters `LicenseQuota` by `IDLicense` with `AsNoTracking` and then projects each row into a `Dictionary<string, string>` built with index initializers for "Key" and "Value". That projection sits inside the `IQueryable` pipeline, and `AsEnumerable` only comes after it. EF Core probably cannot translate that dictionary-initializer shape and throws. The fix is to move `AsEnumerable` before the `Select`. The `Where` still runs as SQL, and the projection, including the null-to-empty fallbacks, runs in memory over the rows already fetched. I prefer this to projecting into an anonymous type first because it keeps the same shape with minimal churn. An empty result stays an empty list.

`EntityFrameworkManager` stops being static. My guess is that other code needs it as a type, for example as a generic argument. Its static lock and flags stay as they are. Callers that use the static members should still need no change, but that needs a check. A test should pin down that a license with quotas returns correct Key/Value dictionaries, with nulls mapped to empty strings.